The therapist edit/create dialog no longer builds, because its calls to the user service's therapist-sync method pass the password under a parameter name that method does not accept. The dialog should compile again and still sync the chosen login password to the therapist's user account on save.

In both save paths, editing an existing therapist and creating a new one, the dialog works out a password and passes it to SyncTherapistUserAsync as a named argument, therapistPassword. When editing, the value is null if nothing was typed, which leaves the login password alone. When creating, it falls back to "123456789". That named argument no longer matches the method's parameter. The method now takes the plain text as plainPassword, so both calls fail to compile. The same kind of rename shows up at other call sites, such as take in place of limit and allowOverCapacity in place of force.

I am keeping the named-argument style instead of switching to a positional call. It makes clear that the value is plain text, and it stays correct if optional parameters get reordered. The local variable and the null-versus-default logic do not change. I still need to confirm that the service treats a null plainPassword as "keep the existing password". A test should check that an edit with a blank password leaves the stored login hash unchanged, and that a new therapist with a blank password gets the default.